When a component property needs scaling by molecular weight but the component has no entry in the CASN or organisation component map, the raw unscaled value is stored as if it were converted. Unconvertible values should not be stored, so wrong-unit data does not end up in results.

The current code picks the map with bIsCASNComp, choosing m_CASNCompTDMBasicDtlsMap or m_OrgCompTDMBasicDtlsMap. It looks up refKey, and if the key is found it multiplies fixedProp by element 0 of the double array stored in item 4 of the component's ArrayList, which is the molecular weight. If the key is missing, the comment says the value is left unscaled. Execution then carries on, and the later code probably stores fixedProp. That stored number is in the wrong basis and looks valid, which is worse than having no value.

The fix is small. I add an else branch that returns early, so nothing is stored for an unmapped component, and I update the comment to say so. I choose to skip the value rather than put in a default weight or throw, because any guessed weight gives a wrong number, and an exception could stop the whole read over one missing entry. This assumes nothing after this point in the method needs to run for the skipped case. I need to check that, and also what the caller expects when no value is stored. A test should check that an unmapped refKey leaves no entry, while a mapped one still stores the scaled value.